Price and aspect-ratio calculations across the item and options scripts carry repeated explicit float casts that add nothing and make the arithmetic harder to read. Remove the noise without changing any buy price, sell price or aspect-ratio check the game produces.

In ElementalNecklaceItem, _buyPrice is an integer. The code casts it to float before multiplying by Item.BUY_PRICE_MODIFIER or Item.SELL_PRICE_MODIFIER, then passes the result to Mathf.RoundToInt. That only compiles if the product is already a float, so the modifiers are probably float. If so, C# promotes the int operand on its own and the cast changes nothing, including how exact halves round to even. The one thing I must confirm is that neither modifier is an int constant, because then dropping the cast would turn the multiplication into integer arithmetic. The same cleanup applies to the bracelet, ring, robe and crossbow items. In OptionsListener, one casted operand is enough to make the division floating-point, so the second cast can go.

I am making only this cast cleanup and not reworking the pricing into a shared helper, so the change stays behaviour-neutral. A test should pin the current results: a grade-C necklace sells for 475 with a SELL_PRICE_MODIFIER of 0.5, a half-way product rounds to even, and 1920x1080 still gives about 1.78 and lands on the 16:9 side of the 1.7 split.